The order endpoints accept more than they should. Order payment callbacks, WeChat and Alipay alike, mark an order paid when a notification carries no valid signature. A repeated WeChat notification can credit rewards a second time. An order can apply a coupon the buyer does not hold, or spend more points than the buyer has. The h5 "my orders" filter works only for my=1. Toggling an order's visibility rewrites the whole record. Orders should reject these cases with clear messages, and the tests should pin each rule down.

The orders tests fake payment notifications with a local Notify helper. It wraps the response body in a JObject, and it is paired with a WeChatNotify builder that writes bare CDATA XML with no sign and no total_fee. The Alipay test posts a plain form of out_trade_no, trade_no and trade_status. The callbacks accept all of this today, so the tests pass only because verification is missing. Once the Callback, Callbackitem and PostOrdersAlipay actions check the merchant signature, these fake notifications stop working. The shared test Site now has WeChatNotify(payNo, transactionId, totalFee) and AlipayNotify(payNo, tradeNo), so I use those and drop the local builder.

I reduce Notify to a plain call that takes any HttpContent and returns the body string. That lets one helper carry both the XML and the form payloads, and it removes the awkward ["body"].ToString() at every call site. Because the signature now covers the amount, each notification must give the real total in fen: 10000 for the 100-yuan order and 4000 for the item callback. The recharge tests switch to the same helpers in the same way.

For the WeChat flow I first post an unsigned XML body and expect an empty reply, with GetOrdersStatus still returning "10". After that the signed notification moves the order to "20". I then send the same signed notification a second time, because WeChat Pay resends until it is acknowledged. Afterwards there must still be exactly two Recharge rows and one Balance row for the order, which proves the reward and balance splits run only once. The Alipay test does the same check: the unsigned form returns "", and the signed one returns "success".

PostOrdersAppend gets two guards. The coupon is now looked up only among the caller's unused UserCoupon rows. A non-empty CouponId that matches nothing returns "优惠券不可用". Points are the sum of the caller's Recharge prices, and the order is refused with "积分不足" when ScoreCost exceeds Score or Score exceeds that sum. The test first posts the order before the user has any Recharge and expects "积分不足". It then inserts a 600-point Recharge, tries again with a random coupon id and expects "优惠券不可用", and only after that places the real order. The action is throttled to one call per second, so I sleep a bit over a second between attempts. That is slow, but it is the simplest approach that does not touch the throttle.

GetOrdersPage now restricts to the user's own orders whenever my is non-zero on h5, not just for my=1. I add an assertion that my=2 returns the same pageTotal of 2. PostOrdersIsShow now goes through OrdersService.UpdateIsShow(id) and no longer calls a full Update, so I tighten the follow-up check to require IsShow=0 together with Orders=7. That ties the sort update and the visibility toggle to the same row state. The recharge test gets the matching IsShow=0 assertion.

The Callback handler in the controller is being reworked as well, and I still need to check that Callbackitem gets the same signature and repeat-notification handling, since I only exercise it with a signed notification. The points rule counts every Recharge row, including reward rows, which is probably intended but worth confirming.